Assigning the fill object a chart element already holds back to its Bitmap property breaks it: the setter disposes the old fill, which is the same object, so the element keeps a disposed BitmapFill. Re-assigning the current fill should leave it intact and usable.

SetBitmap takes ownership of the incoming fill. It disposes whatever m_bitmapFill holds, then stores the new value, and its comment says a null argument falls back to a fresh empty BitmapFill. The trouble is the self-assignment case. If the caller passes the very object already stored, the Dispose call tears it down, and then that same disposed instance is kept as the current fill. Code that does something like element.Bitmap = element.Bitmap, or re-sets a fill after changing its properties, ends up with a dead bitmap.

I'll skip disposal when the stored fill is the incoming one, a reference comparison against fill. That's simpler than cloning or tracking ownership separately. Null still disposes the old fill, since null differs from any non-null field. The summary comment needs to mention the exception. A test should reassign the same fill and confirm it isn't disposed and still renders. Another should confirm that assigning a different fill still disposes the previous one.